Several small conversion and calculation methods store a result in a local variable only to return it on the next line. The noise makes them harder to read. They should return the computed expression directly, with exactly the same results and signatures.

In CameraController, MainUIPositionToWorldPosition converts a main-UI position to screen space through MainUICamera.WorldToScreenPoint, then into world space through GameViewCamera.GameCamera.ScreenToWorldPoint. WorldPositionToMainUIPosition does the reverse. Each one puts its result in a local, worldPos or mainUIPos, that is used for nothing but the return. The same pattern appears in BattleManager.GetComboBonusDamageRate and in the refill-time calculation in ArcanaEnergyManager, so I am cleaning them up together. The local has no name that explains anything beyond the method name, so returning the expression is clearer.

This is purely cosmetic. The order of evaluation, the camera calls and the arithmetic all stay the same, including the integer math and the float cast with Mathf.FloorToInt. No callers need to change. A quick check is enough: a few known inputs, such as a round trip through both camera conversions or the combo rate for several counts, should give identical results.